On Linux, a custom coordinate system's settings file is not found when the case of its name on disk differs from the path the code builds, for example a lower-case extension. Grid parameters then come out wrong. The file should be found whatever the case of its name.

In the Case Else branch, SetGrid reads every parameter (ELLIPSOIDA, ELLIPSOIDB, HELMERT, ORIGINLAT and the rest) from sDatFile through pelritoUtils.GetSetting. It uses the path exactly as built. Windows ignores case in file names, but Linux does not, so a .dat file named with different letter case is simply missing there. Every GetSetting call then falls back to its -1 default. The same problem is being fixed across the project with pelritoUtils.GetFilesAnyCase. That helper matches names without regard to case, returns an empty array for a missing folder, and puts a file whose name equals the pattern apart from extension case first.

I resolve the real path once, into f, by asking GetFilesAnyCase for the file name inside its own directory and taking FirstOrDefault. If nothing is found, I fall back to sDatFile, so missing-file behaviour stays as it is now. Resolving once keeps the eight GetSetting calls unchanged. A test should place a settings file with a lower-case extension and check that SetGrid gets the stored values rather than -1.